The annual financial statements (CwbbNb) post data carries the balance sheet, income statement and cash flow as raw cell models that don't match what the page sends or what the opening figures provide. As a result, opening data can't populate the page, and page data can't be turned into declaration reports. The post data should instead hold each of the three sheets in the page's own form (zcfzb, lrb, xjllb), each with its grid rows.

Right now CwbbNbPostData exposes BalanceSheet as a ReportPostData, LrbnbPostData as an LrbnbPostData, and CashFlow as a GridPostData. These are three unrelated shapes, and none of them is the row-based grid the page works with. I'm introducing a common sheet model that keeps gridData rows and rebuilds the cell model (ShowInfo) from them. Given that, the post data should simply carry a ZcfzbSheet, an LrbSheet and an XjllbSheet. The property names follow the page's keys, zcfzb, lrb and xjllb, so JSON binds to them directly. The alternative is to keep the old cell-typed properties and translate at every call site, which duplicates the row↔cell mapping. I'd rather have each sheet own that mapping once.

I need the using for the CwbbPost Model namespace. The constructor body is probably worth a look too, since it may still initialize the old members. Every caller that read BalanceSheet/LrbnbPostData/CashFlow has to move to the new names, including the analysis helpers and getZcfzb/getLrb. Tests should seed opening figures, then check that DoGetData returns the rows in zcfzb/lrb/xjllb and that DoDeclare builds the reports. They should also cover a taxpayer with no opening figures, which should produce empty sheets.